The FTP helper's delete, upload and download methods are hard to read. Each copies the server, user name and password into throwaway locals and keeps the URI format string in a separate variable. The response is declared first and only wrapped in a using block later. The delete success check is written as a negated compound condition that obscures which status codes count as success. In the download method, a stream variable is named like a reader. I want these methods tidied so their intent is obvious, with no change in what they return, throw or send to the server.

Right now DeleteFile, UploadFile and the download method all open the same way. They set a local `sign` to "{0}/{1}/{2}", copy `this.Server`, `this.Username` and `this.Password` into locals, then build the URI. The folder has backslashes turned into forward slashes and is trimmed of leading and trailing slashes, and the filename loses its leading slash. None of these locals is used more than once, so they add lines without adding meaning. I'll put the format string straight into `string.Format` and read the properties where they are used. That holds as long as `Server`, `Username` and `Password` are plain properties with no side effects, which is probably true but worth a quick check.

The response handling has the same pattern in all three methods. An `FtpWebResponse` is assigned to a local, and then `using (response)` disposes it. That works, but the variable stays in scope after disposal, and the split makes it look as if something is meant to happen in between. Declaring the response inside the using statement ties its lifetime to the block. In UploadFile this still happens after the request stream is closed, as the existing comment there requires.

In DeleteFile the success test is `!(StatusCode != CommandOK && StatusCode != ClosingData) || StatusCode == FileActionOK`. By De Morgan's law that is exactly "CommandOK or ClosingData or FileActionOK", which is what the comment above it already says. I'll write that three-way comparison directly and return it, dropping the `isok` temporary. Then the comment and the code plainly agree.

In the download method, the `Stream` from `GetResponseStream()` is called `reader`, while the actual `StreamReader` is `sr`. A name that says it is the response stream removes the confusion. The StreamReader is still built with its default encoding and still closed explicitly, and the read still ends with `ReadToEnd()`.

All three methods repeat the same URI-building and request-setup lines. Pulling those into a shared private helper is the obvious next step. I'm holding back on purpose: this pass is meant only to make each method read clearly without changing its structure, and a helper would change the shape of the class. That can come separately. For the same reason, the existing status-code behaviour stays exactly as it is in each method. Upload's try block and its accepted codes, and the way DeleteFile and the download let `WebException` reach the caller, are not touched here, and their comments stay accurate. Nothing outside these methods should need to change, since signatures and return values are the same.

Tests should pin down that behaviour did not move. DeleteFile should return true for CommandOK, ClosingData and FileActionOK, and false for any other status. It should still throw `WebException` when the server rejects the request. URI construction should produce the same string for folders with backslashes, leading or trailing slashes, and for filenames with a leading slash. The download should return the full response body. Driving `FtpWebRequest` in a unit test probably needs a custom `WebRequest` prefix registration or a local test server, so it's worth checking what the project already has for that.